Several adapter classes are cluttered with casts that add nothing, such as wrapping the server device connector in an IConnector cast before every read and write. This noise makes the forwarding code harder to read. The code should be tidied with no change in behaviour.

The connector wrapper forwards Write and both Read overloads to _serverDeviceConnector, each time casting it to IConnector first. Write first records the first byte of the outgoing data as ReturnPackageType, so an empty array throws before anything is sent. Dropping the casts is only a readability fix. It holds only if the field is already typed as IConnector, or is a type whose public Write and Read members match the interface. If that type implemented the interface explicitly, the cast would be needed and removing it would fail to compile, so I still need to check the field's declaration. I also need to confirm that no extra overload on the concrete type would now win for the ref string and ref byte[] calls.

The same cleanup applies elsewhere. There are null casts passed to the WheelMeasurementModel and CameraDataMessage constructors, and object casts on string.Format arguments. Each bare null has to stay unambiguous among the constructor overloads. A test should check that forwarding still reaches the same connector methods, that ReturnPackageType still comes from data[0], and that an empty array still throws before sending.